The pruning of the 24-hour energy history runs without taking the list's synchronization lock. Other threads that read or change that list under its SyncRoot can see it half-pruned or collide with it. Pruning should respect the same lock, so the history stays consistent.

Right now the two RemoveAll calls on m_TypedProperties.EnergyHistories run outside any lock. The first drops entries where now minus Date exceeds 24 hours, and the second drops entries dated after now. The comment even says they run outside the SyncRoot lock. If other code locks on ((ICollection)EnergyHistories).SyncRoot while it enumerates or adds, which seems probable since that lock object exists for this use, a concurrent RemoveAll can break that enumeration or corrupt the list. I'll wrap both removals in a single lock on that SyncRoot, so the list never shows a state with only the old entries removed. I'll also fix the comment.

FireEnergyHistoriesPropertyChanged stays outside the lock. Handlers may read the list and take the same lock, and handlers running while the lock is held could invite deadlocks. I still need to check that every other writer or reader uses this same SyncRoot, and not some other lock object. A test should prune from one thread while another thread enumerates under SyncRoot, and confirm there's no exception and both the age and future-date rules still hold.